The server-control script is hard to read because of its local names. A private flag is misspelled as "alreadeyAwaked". Loop variables are named "ht". There are throwaway names like "value", "hData" and "roomNew", and temporary copies and one-use locals add nothing. Related scripts have the same habit, with names like "temp", "tmpbtnDFComponent", "vsControl" and "arrItem". I want these names to say what the values are, and the pointless intermediates gone. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on matchmaking and server selection easier to review.

The controller does several jobs with names that hide their meaning. Awake guards ResetIP behind a flag spelled alreadeyAwaked. The host-list handling stores the host count in counterList and uses it only to size the HostData array. The join logic picks the first host with connectedPlayers below playerLimit into roomNew. OnLevelWasLoaded reads the level number from the Gui-tagged object's dfInputManager into a local called value. The two location parsers and the server-distance loop all iterate dictionaries as ht. The distance loop also copies serverIp and serverPort into "Temporary" variables just before writing them to PlayerPrefs.

None of this is a bug. The names are the problem. ht tells a reader nothing about whether the entry is a location or a server. value hides that the comparison with 0 is a level-number check. The Temporary copies suggest some aliasing concern that does not exist, since strings are immutable and the originals are never reassigned. So the fix is to rename: alreadyAwaked, freeRoom, hostData for the SetHostData parameter, levelNumber, location in both location parsers, server in the server loop. It also means inlining the one-use locals counterList, length in MinValue, and the two Temporary strings.

Inlining does not change how often any expression is evaluated. MasterServer.PollHostList() is already called several times in that block, both for the emptiness check and in the foreach. Calling it in place of a cached count adds no new call, since the count came from the same call, and the array size still comes from the same call. values.Length is a property read, so inlining it is free. I am keeping behaviour identical otherwise. The double.Parse calls still throw into the existing catch on missing values. The "last entry wins" loops stay as they are. The PlayerPrefs keys are still result.ToString() and result.ToString() plus "port".

I am not going further, for example by caching PollHostList into a local or by merging the two near-identical location-parsing loops into a helper. That would be a structural change, and this pass should be reviewable as pure renames. I am also leaving the public SetHostData signature alone apart from the parameter name. In C# the parameter name only matters to callers using named arguments, which probably none do, but it is worth a quick search.

The same treatment applies to the neighbouring scripts. In GUIMain, arrItem becomes address, and the redundant hosts alias of roomsOnPasswordWorld goes away. In Room, the tmpbtnDFComponent parameter becomes component, and its doc comment gets fixed. In MenuOptions, vsControl becomes serverControl. In PlayerDataClass.Copy, temp becomes copy. Each of these is local, and none changes a public member name. The flag in this file is private, so renaming it has no ripple outside the file.

No new tests are really needed for renames, but existing behaviour is worth pinning down. A test or manual check should confirm that ResetIP still runs only on the first Awake. With rooms at 4/4 and 2/4 the join should still pick the second, and all-full rooms should still fall back to TeamFromGlobalRooms. The distance loop should still write the same PlayerPrefs keys. MinValue should still return 0 for an empty array. A clean compile is the main guard, since any missed rename of ht, value or alreadeyAwaked would fail to build.